After signing out and signing back in, the client sometimes fails to reach the lobby. A send from the old connection can finish after the disconnect has closed the shared socket, and Mono then still reports that socket as connected. Sign-in after sign-out should work every time.

Send and Disconnect each run their body on a pool thread through Task.Run, and both check clientSocket.Connected before touching the static socket. Nothing orders the two. A send can be partway through when Disconnect shuts the socket down and closes it, and the send then completes after the close. Under Mono that leaves the socket reading as Connected, which probably makes the next sign-in take a wrong branch and stall before the lobby.

The simplest fix is one static lock object that both methods take around their whole check-and-act block. Each then sees a consistent Connected value and finishes before the other starts. A stricter connected-state flag or a dedicated sender thread would be more machinery than the problem needs. With the lock, a send that comes after the close will just see Connected as false and send nothing, as it already does when the socket is not connected. The sign-out-then-sign-in test should assert that the lobby is reached within a timeout. It probably needs a longer wait than the default.